The report's total page count comes out wrong. It divides the rows in the "Report" table by iMaxLinePerPage, but each page actually takes one more row than that. The printed total (for example "page X of Y") can therefore overstate the real number of pages. The count needs to match the paging the printer actually does.

Right now, when iMaxLinePerPage is nonzero, lTotalPage is the row count of the "Report" table divided by iMaxLinePerPage, rounded up whenever there is a remainder. The comment uses 47 as its example divisor, and it counts both header and product rows. However, each page really holds iMaxLinePerPage + 1 rows, so this divisor undercounts rows per page and can inflate the total page count. I'll change both the division and the modulo to use (iMaxLinePerPage + 1). The rest of the ceiling logic stays the same. I'll also update the comment so its example reads 100 / 48 = 2 remainder 4, giving 3 pages.

Other loops that compare a per-page line counter against iMaxLinePerPage probably need a look to confirm the +1 is consistent with them. A test should pin down row counts at exact multiples of (iMaxLinePerPage + 1) and one past them. For example, with a divisor of 48, 96 rows should give 2 pages and 97 rows should give 3.